Several UI text modules are still registered with the kernel as IUITextModule, even though the features they describe are going away: the Brasarex and rib ribbon tabs, the rescue party form, the station properties and the regulations form. Please drop their registrations so text loading only covers UI that still exists.

The kernel setup binds IUITextModule to a long list of concrete text classes, one binding per class, and the kernel probably resolves all of them together. RibbonBrasarexTabText, RibbonRibTabText, RescuePartyFormText, StationPropsText and RegulationsFormText are among them. Since those features are being taken out in other files, their bindings must go too. Otherwise the project will not compile once the classes are deleted, or obsolete text entries will still load. The neighbouring bindings, such as RibbonPositionTabText, AutomaticEscapewaysFormText and FireResistanceAnalysisParamsFormText, stay as they are.

I only remove the bindings. I don't reorder or regroup the rest, because other registrations may depend on their position. I still need to check whether anything else refers to these five types, for example a ribbon builder, form factories or resource files. A test should resolve every IUITextModule and confirm that none of the five are returned and that the remaining modules still resolve.